The communication setup screen can crash while it validates the complete IP address if no list of supported IP addresses is available yet. Also, the IP address selector does not refresh when the setup data is reloaded. The screen should show the warning instead of throwing. It should also keep the supported and current IP address bindings in sync with the loaded setup.

Right now, the complete-IP warning check calls Any on SupportedIPAddress to see whether SetupData.CompleteIP is among the supported addresses. If SupportedIPAddress is null, that call throws, and the refresh aborts partway. This can probably happen when the driver or adapter list has not been populated. I'll treat a null list the same as "not supported" and set HasCompleteIPWarning to true. That keeps the user-facing result consistent: there is no list to match against, so the IP is not confirmed. I prefer this to returning early or building an empty collection in the getter, because I don't want to change what other callers of the property see.

The same refresh method already raises change notifications for CurrentDriverName, IsEthernetConfigVisible and StationNumber. It does not raise them for SupportedIPAddress or CurrentIPAddress, so bound controls keep stale values after a reload. I'll add notifications for both. A test should cover two cases. First, a null SupportedIPAddress with a non-empty CompleteIP should set the warning and not throw. Second, refreshing should fire property-changed events for both IP properties.